The store screen's server-response handlers and the code that refreshes the player's points, score and title are full of explicit casts on values that already have the right type. Examples are wrapping the "god" object, the "wps" and "scu" arrays, and the "pt", "scr" and "ut" user variables in casts to the type they already are. This adds noise, makes the response handling harder to read, and draws redundant-cast warnings. I want these reads written plainly, with no change in behaviour: the same fields, the same values and the same saved preferences as today.

Several branches of the extension-response handling in Store read nested data from the incoming params. They read the "god" object for the opponent's name, title and id, the "wps" weapons array into GlobalScript.weaponsArr, and the "scu" connected-users array into GlobalScript.connectedPayers. Each read goes through GetSFSObject or GetSFSArray and is then cast to SFSObject or SFSArray. The points, score and title refresh does the same thing with GetVariable, casting to Variable before calling GetIntValue or GetStringValue. As far as I can tell, these accessors already return SFSObject, SFSArray and Variable in the client library this project uses, so the casts do nothing except clutter the code and trigger redundant-cast warnings. I still need to confirm those return types against the library before relying on it.

My plan is to drop only the casts on those typed accessor results. I will leave the cast on e.Params["params"] alone. Params is a loosely typed dictionary, so that cast really converts a value, and removing it would either fail to compile or change the types involved. I also don't want to switch the local variables to var or to interface types. Keeping the declared types SFSObject and SFSArray means that if an accessor turns out not to return exactly that type, the compiler reports it instead of the code quietly changing.

As for edge cases, a cast of null is still null, so when "god" is missing the later data.GetUtfString call fails in the same way with or without the cast. Removing a cast can only change behaviour if it was a real downcast that might throw, and in that case the assignment would no longer compile, so the build is the check. The guard on "rsp", the order of assignments, and the PlayerPrefs writes for playerScore and the rest all stay as they are. No other file should need to change.

For verification, the main check is that the project compiles cleanly with those warnings gone. Beyond that, a test or manual run should confirm that the handlers still fill in player2Name, player2Title, weaponsArr, connectedPayers and connectedUsersCount from a sample response. It should also confirm that the refresh still saves the same points, score and title strings from MySelf's "pt", "scr" and "ut" variables.